The castle data class has collected a pile of alias properties that all read or write the same few values. The home town is reachable as CF_MY_AREA_B, CF_MY_AREA_NO and HomeTown, the living area as CF_MY_AREA, NativePlace and AREA, and there are many one-line cost and count aliases besides. Callers pick names at random, so it is hard to see that they touch the same field. I want the aliases gone and every caller using the real area properties. The online request code should also give its in-flight flag and the communicating-overlay flag names that say what they do.

Today the profile coroutine first checks whether anything changed. It compares castleData.CF_NAME, CF_MY_AREA and CF_MY_AREA_B with the incoming userName, myArea and myAreaB. If they all match, it calls back with OK and sends nothing. Otherwise it sends once through SELDANOR.User.setProfile, guarded by isRequest, then polls until done. Only on success does it write the name and both areas back, and it updates GUI_TownB_Properties if that exists. The name coroutine works the same way and also sets GUI_ServerCommunicate.isRequestTitle around the wait.

The aliases in CastleData are plain forwards. CF_MY_AREA_B and CF_MY_AREA_NO both go to CastleSize, and CF_MY_AREA goes to ShopSize. That lets me swap callers to the underlying properties with no change in behaviour. The comparison has to stay lined up with the order setProfile sends: myAreaB, the home town, goes with CastleSize, and myArea goes with ShopSize. I could keep the aliases and mark them obsolete, but that keeps the confusion in place and still leaves two names per value. Deleting them and letting the compiler find the callers is cleaner, and the CastleData summary comment needs its wording changed to match.

The in-flight flag is shared by every partial of TelretiaOnlineProc. The comment next to setHomeTown says so: while another request holds it, a loop only polls isDone and does not send. So renaming it to isConnecting has to happen in every partial together. If any file kept a separate isRequest, there would be two flags, and requests would no longer wait for each other. The friend search, both home-town setters and this file all have to move at once. The same goes for GUI_ServerCommunicate: isRequestTitle becomes show, and I still need to check that class so the property really exists and behaves the same.

Some edge cases matter. The unchanged-profile shortcut must compare against the same fields that a successful save writes, or it will send a request every time or never. A failed request must leave ShopSize and CastleSize untouched, as it does today. The flag and the overlay are both cleared right after the wait loop, before the error check, so every outcome releases them.

A test should pin down the following. Calling the profile coroutine with the current name and areas returns OK with no request sent. A successful call stores myArea in ShopSize and myAreaB in CastleSize. A failed call leaves both as they were. After any finished request, isConnecting is false and the communicating overlay is hidden.